The magazine tests and the debug tools tests each carry the same setup and teardown. That setup starts the in-process game server on a free port, points GAME_SERVER at it, and clears it afterwards. I want that lifecycle written once and shared, so the two suites cannot drift apart.

Right now MagazineTests implements IDisposable itself. Its constructor starts a GameServer on port 0, sets the GAME_SERVER environment variable to the server's Url and starts the game run. Dispose clears the variable and disposes the server. DebugToolsTests repeats this word for word. xUnit builds a new instance for every test, so the constructor and Dispose bracket each test, and that is the behaviour both classes depend on.

I'll lift the field, constructor and Dispose into an abstract base class in this file. Both suites then derive from it. I make the server field protected in case a subclass wants it, and the constructor protected because the class is abstract. A shared fixture through IClassFixture is the other option, but it would reuse one server across tests and change the per-test isolation, so I'm not taking it. DebugToolsTests drops its copy and inherits. I'll run both suites afterwards to confirm the servers still start and stop per test.